The administrator password is stored in Settings.UserData as a plain, unsalted MD5 of the text, so the same password always gives the same stored value, and that value is cheap to compute. I want it kept as a salted, deliberately slow hash instead. Installs that already have a password set must keep working: the old stored value should still let the right password in, and should then be moved to the new form without the user resetting anything.

Today login_btn_Click compares MD5Hash(pswd_tb.Text) with Settings.Default.UserData, and ResetForm does the same through login.MD5Hash, both to check the current password and to store the new one. Swapping MD5 for another digest inside MD5Hash would be the smallest edit, but every existing UserData would stop matching and the value would still be unsalted. So I add a PasswordHash that draws a 16-byte random salt and runs Rfc2898DeriveBytes with SHA-256 and 100000 iterations for 32 bytes. It stores base64 salt, a colon and base64 hash. A private overload takes an explicit salt, so checking means splitting at the colon, recomputing with that salt and comparing the whole string.

Base64 never contains ':', and the MD5Hash output probably doesn't either, so a stored value without a colon is treated as legacy MD5. CheckPassword falls back to the MD5 comparison there and, on a match, rewrites UserData in the new form and saves. A null or empty UserData has no colon and can't equal an MD5 string, so it is rejected; ResetForm already skips the current-password check when UserData is empty. ResetForm switches to CheckPassword and PasswordHash, and its doc comment needs updating. Tests should pin down that a newly set password is not stored as its MD5 but passes CheckPassword, that a legacy MD5 value still accepts the old password, and that after a reset the new password passes and the old one fails.